The shortcut validation checks letter and digit keys against raw numeric codes, and a comment restates those numbers. Readers have to know the Windows virtual-key table to follow the check. Related tests have the same problem. The check should read in terms of named keys so it is clear which keys it accepts, with no change in behaviour.

In Validate, the F12 rejection and the F1–F11 range already use the Keys enum. The letter and digit test, however, compares Key against 65–90 and 48–57, and the comment repeats those numbers. That mix makes the rule harder to read. It also means anyone editing it has to trust that 65 is A and 48 is 0. I will write the standard range as Keys.A through Keys.Z and Keys.D0 through Keys.D9, cast to int like the function-key bounds, and drop the numbers from the comment. I am not adding a helper or a lookup set. The enum values are exactly the codes already in use, so the accepted set of keys stays the same. The rule that letters and digits need Ctrl or Alt (Modifiers & 3) also stays as it is.

The tests use hex literals too: 0x7A for F11, 0x7B for F12, 0x41 for A. Those should become named keys in the same way. The tests should still confirm that a shortcut saved without a Key reloads as F11, that F12 is rejected, and that A without modifiers is rejected.